In MixBlock, the memory stream wrapping the input buffer is named tmpMs. The name says nothing about what the stream holds, which makes the method harder to read. Give the stream a descriptive name so it is clear it wraps the caller's input bytes. Behaviour must not change.

MixBlock wraps bufferIn in a MemoryStream called tmpMs. It sizes bufferConvert from that stream's Length, seeks to the beginning and reads the whole thing into bufferConvert. It then passes bufferConvert to CEncodeDecode.EncryptFile along with key and IV. The name tmpMs suggests scratch storage. In fact the stream is simply the caller's input, so I am renaming it to inputStream to match its role next to bufferIn and bufferOut.

This is a pure rename inside a single using block. Every reference to the stream is in the Length, Seek and Read calls in this method, so nothing outside changes and the signature stays the same. I am deliberately not touching anything else. That includes the unchecked Read return value and the copy through a stream when bufferIn could be used directly. Those would be behavioural or structural changes, not a naming fix. Existing tests of MixBlock's output for given inputs should pass unchanged.